In the handler that assigns a dragged command onto a G-key button, the local variable for the command button taken from the owning start window's selection is named `btnBrownCmd`. The name says nothing about its role and makes the drop logic harder to follow. It should carry a name that clearly marks it as the command being dragged in. Behaviour must stay exactly as it is.

The handler casts the sender to the target `btnGCommon` and gets the source command button from `((LannerioStart)Owner.Owner).GetSelectBtn()`, storing it in `btnBrownCmd`. Why it is called "Brown" is unclear. Its job is plain from its use, though. When it is non-null and `IsAppLock()` is false, its trimmed `Text` and its `Tag` (parsed as an int) are used to look up the mode-0 `CmdWholeEntity` in `liCmdWholeEntity`. Its `Text` and `Tag` are then copied onto `btnGCommon` before `tempStart.hid.SendDataToDevice(tempEntiy)` runs. I'm renaming it `btnDraggedCmd` so it reads as the source of the drop, set against the target `btnGCommon`.

This is a pure rename, so every use inside this method has to change together: the null check, the lambda in the `Find` call, and the two assignments near the end. The variable is local, so nothing outside this file needs to change. The lookup predicate, the lock check, the list updates and the order in which the device is notified stay as they are. No behaviour changes, so no new test is needed. The thing to confirm is that the project still builds and that dragging a command onto a G key still updates the button text, tooltip, tag and device exactly as before.